When a 3MF layout with arrangement groups is too wide for the bed and has to be re-packed, each object is placed on its own. Parts that were grouped together lose the spacing they had. A re-pack should keep each arrangement group together so its internal layout survives. There should also be a test for this.

In ThreeMfGroupWriter, when the arranged offsets don't fit the bed, PlateArranger.FitOnBed is called with every object index, built as Enumerable.Range over offsets.Length. That means every object is its own packing unit. The groups the caller asked for are honoured in the initial arrangement and then lost as soon as a re-pack is needed. I'll pass validGroups to FitOnBed and fall back to the per-object range only when no groups exist. FitOnBed already takes a group array, so this reuses what is there instead of adding a separate repack path. It is probably worth a look to confirm that FitOnBed moves members of a group by a shared offset.

The existing test only checks spacing when the layout already fits. I'll extend it with a case that must be re-packed: two tetras in group 7 spaced 20 apart, plus a 100-wide part in group 8, on a 150×50 bed. Write should still return true, and the distance between the grouped parts' MinX should stay 20. The existing false return for a bed that is too small stays.